Path parameters on the CM cmdlets, such as Set-CMRoles -DelegationsPath and the SMTP settings path, fail when they are given a path relative to the PowerShell location. They should resolve against the current PowerShell location, the way other cmdlets do, so that scripts run from a working folder can pass relative file names.

Set-CMRoles opens DelegationsPath straight with File.OpenRead. .NET resolves a relative path against the process working directory, and that is not the PowerShell location that Set-Location changes. So a bare file name fails or picks the wrong file, and PSDrive-qualified paths are not understood at all. The fix is to pass the parameter through GetUnresolvedProviderPathFromPSPath before opening it. I pick the unresolved form over GetResolvedProviderPathFromPSPath because it needs no wildcard handling and gives back one string. A missing file still ends up as a normal file-not-found error from OpenRead rather than a provider error. The SMTP settings cmdlets read a path too, so they need the same treatment, and any other cmdlet that takes a file path still needs a look.

The test should prove this. Instead of passing the absolute temp path, it sets the location to the temp directory and passes only the file name. The existing checks that read back the associated users and collisions then show the file was really read.